The leaderboard mixes up its views and settings. If I switch to Female on the medal view and then press Times before the medal reply comes back, the empty women's medal result lands in the time view and wipes the times, showing "no data". Also, reopening the leaderboard resets the board to amateur, but the Pro toggle can stay visibly on, so pressing Pro does not reload. Replies should only fill the view that asked for them, and a reopened board's toggles should match the amateur data it shows.

Right now the medal and time request callbacks only check that the distance captured by the lambda still equals selectedDist. Both views share selectedDist, so a medal reply for 400 m is still accepted after the player has moved to the time view on 400 m. If that reply is empty, for example the women's medal board, it is rendered anyway and the time rows give way to the no-data state. The fix is to also require that the panel the request came from is active: MedalsPanel.activeInHierarchy for medal replies and TimesPanel.activeInHierarchy for time replies. I could tag each request with a sequence number, but the panel check is smaller, fits the existing distance filter, and covers this case. The doc comments should say the check is distance plus view, and that replies for the same distance with an earlier difficulty or gender still are not told apart.

On open, difficultylevel is set to 1 but the toggle is left as it was. If Pro was on, clicking it again changes nothing and no request is sent. Setting AmateurToggle.isOn = true on open fixes that. I'll also make selectedGender 2 for any stored value other than 1, so it matches the toggle. The medal response handler should hide the loading icon on every reply, not only on responseCode 1.

Tests should check three things. First, Female on the medal view followed by Times before the reply should still give exactly "1 Dee 00:01:10" with no NoDataAvailable. Second, reopening should send difficulty 1 with Amateur on and Pro off. Third, pressing Pro after that should send difficulty 3.